When a named project has unsaved changes and I close the window, I answer Yes to the save prompt. If that save fails, for example because the folder is gone, the window closes anyway and my changes are lost. The window should stay open so I can fix the problem or save somewhere else. An untitled project already behaves this way.

MainWindow_Closing asks whether to save when there are unsaved changes. For an untitled project it checks what SaveProject(null, false) returns and sets e.Cancel when the save fails, so the form stays open. For a named project it calls SaveProject(FileName, false), ignores the return value, and lets the close go ahead. The existing comment even describes this asymmetry. The fix is to make the named branch act like the untitled one: if the save returns false, set e.Cancel and return. I also reword the comment so it no longer says a named project closes even when its save fails. I am relying on SaveProject returning false for a failed write. The untitled path already depends on that, but it needs checking for the named-file case.

A test should point FileName into a folder that does not exist, mark the project dirty, create the form's handle, and close with the prompt answered Yes. It should then assert the form is not disposed and FileChange is still true. After that it should point FileName at a valid path, close again, and confirm the form is disposed.